In the rune compose panel, the compose request's unlock check and the target item preview both use the selected recipe's id as if it were an item id. Composing can be wrongly blocked or allowed, and the preview shows the wrong item. Both should use the rune the recipe produces.

CurId holds the id of the selected FB_ItemCompoundBase record, the recipe, not an item. The compose handler returns early if CurId is negative and then calls IsComposeUnLock(CurId). Later, the code that fills the target slot sets cItem.ItemId = CurId before calling TargetItemCtrl.ChangeItem. The unlock rule and the item display both expect the produced item's id, which is the recipe's CompoundID. So the lock state comes from an unrelated id, and the preview shows whatever item happens to share the recipe's number.

In the handler I look up the recipe with FB_ItemCompoundBaseProvider.Instance.GetDataById(CurId). If the lookup returns null I bail out, the same way the unlock failure already does, and otherwise I check IsComposeUnLock on compoundItem.CompoundID. The CG_NewCompound_Ask still sends CurId as ItemId, because the server probably expects the recipe id. Changing that is a separate question I am not taking on here. For the preview I use compoundItem.CompoundID. That relies on a compoundItem variable already being in scope in that method, and I need to check that it is non-null there. A test should pick a recipe whose id differs from its product id and confirm the lock state and the preview icon both follow the product.